The AccountView link reads its data straight from the dBase tables in the data folder. Two real situations have no tests. First, AccountView leaves the start date of later periods empty (all spaces) in its period table, and an import must still read the balances for period 1 of 2024. Second, a data folder whose administration list has no rows must show an empty administration list without failing. Both cases should be pinned by tests on real dBase files so a later change to the table reading cannot quietly break them.

The AccountView link does not go through a database driver. When the user leaves the install-folder field on its form, it reads sys_vfp/adm_list.dbf and fills Administraties with entries like "01 - Bakker - adm1". An import then reads the administration's ADM_PER, gl_stat and ledger tables. The existing tests in this class use Inlezen and Rij and check error messages such as "Selecteer eerst een administratie", but I know of no test that feeds the link real dBase bytes. I want to cover the two shapes that actual AccountView folders contain: a period table with a blank date, and an administration list with no rows.

I can't ship AccountView files with the tests, so I'll build them in a small helper, Dbf. It writes the header: version byte 0x30, three date bytes, the record count, the header length as 32 + 32 per field + 264, and the record length as 1 plus the field lengths. Then come 32-byte field descriptors (name padded to 11 with zeros, type, four reserved bytes, length, fifteen reserved), the 0x0D terminator, and the 263-byte back link. Each record is a space deletion flag followed by the raw field bytes. A second helper, Velden, turns ints and longs into little-endian bytes and strings into ASCII. That lets one call describe a row with mixed I, Y, C and D fields.

For the blank-date test, ADM_PER gets period 1 with "20240101" and period 2 with eight spaces. gl_stat holds ACT_CY as currency stored in ten-thousandths, so 12505100 means 1250.51 and -3000000 means -300. The expected rows are "Kas;1250.51;0" and "Omzet;0;300". The second one checks that a negative balance ends up in the credit column. I compare after replacing commas with dots, so the culture's decimal separator doesn't matter. Before importing, I also assert the administration list, which checks that ADM_CODE, ADM_DESC and ADM_DIR are trimmed and joined as expected.

To trigger loading the way a user would, I set txtInstallDir's text and call Control.OnLeave through reflection. Calling the loading code directly would skip the event path the form really uses. Leaving the field probably writes SettingsDBKoppeling.AccountviewInstallDir, so both tests reset it in a finally block. That keeps the stored folder from leaking into other tests.

The empty-list test writes only adm_list.dbf with its fields and zero records. The header still has to be valid, with the record count at 0 and the usual header length, so the reader must walk the descriptors and then find nothing. The expected outcome is an empty Administraties, not an exception. I don't create an administration folder there, because nothing should be opened.

What the tests pin down is this. A blank D field is read without throwing and does not stop the period table from being read. Y values are scaled by ten thousand, with their sign turned into debit and credit. The administration description format is fixed. An empty list is valid. I don't expect the link itself to need changes for this. If one of these fails, that is the reader to fix, and the tests stay as they are.